Every scene-building routine that makes a clickable menu button uses two steps: it creates the button, then adds its click handler in a separate statement. The in-game HUD, pause menu, weapon preview, unlock panel and main menu all repeat this, so dozens of handler lines sit apart from the button they belong to. A handler can be dropped or attached to the wrong button without anyone noticing. I want each such button created and wired in a single statement, with the same listeners and the same behaviour as now, so the scene setup is shorter and harder to get wrong.

Right now `MenuButton(name, parent)` makes a GameObject under the parent and returns the `Button` it adds. Each caller then has to call `onClick.AddListener` on the result. In the HUD and pause setup this happens for `switchButton`, every weapon slot, the pause, main-menu, resume, sound, music, show-weapons and both sensitivity buttons, the preview exit and the unlock close button. The main menu does the same for the quit OK and Cancel buttons and the four music and sound toggles. Many of these already sit in chained assignments like `pause.pauseMenuButton = menus.pauseButton = MenuButton(...)`, so the next line has to name the button again through `menus` before it can add the listener.

Nothing is broken at runtime. The trouble is that wiring and creation are two separate statements. A missing or swapped `AddListener` line would still compile and would only show up when a test or a player clicks the button. Putting the handler into the call that creates the button keeps each button and its action together.

I will add a second `MenuButton` that takes a `UnityEngine.Events.UnityAction` as well, calls the existing two-argument version, adds the listener and returns the button. I keep the two-argument form because some buttons are made with no handler, or get their listeners from elsewhere, such as the `Swap` helper that adds its own. Making the action required would force dummy handlers on those buttons. An extension method on `Button` that adds a listener and returns the button would also fit, but it would still leave a second call at every site. An overload beside the existing helper fits how this class already builds scenes through small static factories.

Behaviour should stay exactly the same. The listener is still added right after the button is created, as it is now, before anything else reads the button. Method groups like `pause.OnPauseMenuButton` or `unlock.HandleCloseClick` convert to `UnityAction` just as they do for `AddListener`, and they bind to the same component instances, because those components already exist at each call site. The weapon-slot loop needs care. The lambda must keep capturing the per-iteration copy `id`, not `i`, or every slot would pass the final value of `i`, one past the last slot. That copy stays in place and only moves into the argument.

Both scene files need converting: the HUD and pause setup here, and the main-menu quit and options buttons in the other partial. `Swap` and any button without a handler stay as they are. The chained assignments keep their shape, and `menus.soundButton.transform` and `menus.musicButton.transform` are still used right after to parent the on/off images. In the menu tests, `M5_PauseMenuPausesTogglesSoundSetsSensitivityAndLoadsTheMainMenu` declares a local `menu` that the registered level callback assigns to. I plan to drop that declaration, which probably relies on an existing `menu` the test can already reach. I still need to check that it compiles and that the callback writes where the test later reads.

The existing menu tests should pin this down, since they click through the pause menu, sound toggles, sensitivity and main-menu loading. They fail if a handler on those buttons is lost or attached to the wrong button. A useful extra check clicks each weapon slot in turn and confirms it selects its own index, which guards against the loop-capture mistake. Clicking the main-menu quit and option toggles would cover the other file too.